The plug-in manager in the view-model layer no longer builds against the current command set and namespaces. The commands that host and plug-ins send through ExecuteCmd now carry different names, and some namespaces it imports are gone. UpdateWorkspaces also takes a bare int for the kind of selected tree node, so callers pass unexplained 0, 1 or 2. The manager should compile again and every command should still reach the same handling. The selected-node kind should be a named, typed value. Plug-in tabs must keep appearing for the same node kinds as today.

The manager routes commands through ExecuteCmd as a chain of `if (cmd == EcCmd.X)` checks. It compares against names like RequestConnection, GenerateEniAndLoadCfg, AutoScan, AutoState, HideToolbar, GetEmiSetting/SetEmiSetting, GetPdoPropertyList, VerifyDependencies, PrintMessage, GetTreeVisualizer, SetSetting and GetSetting. Those names no longer exist on EcCmd, which now uses E-prefixed names. The file also imports EcViewModel.Properties, which no longer resolves, so it fails to build before any logic is reached.

For the rename, I map each branch by what its body does, not by how the old name sounds. The branch that reads a cfg file and an optional ni file becomes ELoadConfiguration. The one that calls GenerateEni and SaveEcNadFile becomes EExportEni. ScanBus goes under EScanBus, and SetMode(OperationMode.EDiagnose) under EEnableDiagMode. Hiding the toolbar becomes EHideToolBar. Building EcViewEditCustomProperties becomes EGetEditCustomProperties, and the dependency branch becomes EUpdateDependencies. Message printing becomes ELogMsg, the tree visualizer EGetViewTreeVisualizer, settings writes ESetViewModelSettings, and the "InstallDir"-style lookup EGetDirPath. Exit becomes EExit. The EMI pair needs care. The old GetEmiSetting branch applies to EcEmiManager.Instance.Emis, meaning every EMI. The old SetEmiSetting branch is the one that patches the selected device's CycleTimeUs for "Master.CycleTime.Value". So GetEmiSetting maps to ESetGlobalEmiFeature and SetEmiSetting to ESetEmiFeature. Both the outer condition and the two inner checks must use the new names, or the cycle-time shortcut and the device list will pick the wrong path. I keep the branch bodies as they are.

UpdateWorkspaces takes `int masterMode` and compares it with 0, 1 and 2 against ShowInMasterMode, ShowInSlaveMode and ShowInMdpMode. I add a public enum ETreeType inside the manager with Device = 0, Slave = 1 and MdpSlot = 2, and the parameter takes it. I keep the explicit values so any caller that still casts an int lands on the same meaning. The skip condition keeps its exact shape: a plug-in workspace is skipped unless one of its flags matches the current kind. So a workspace with several flags set still shows in each of those modes, and one with no flags is always skipped. I could move the enum into the plug-in assembly next to the Show* flags, but nesting it in the manager keeps the change local.

FindViewsByWorkspace returns `plugin.Main.FindViewByTabViewModel(workspace)` straight out. That call probably returns a wider type now, since it no longer assigns to the method's return type. I add an `as ViewModelBase` cast. The edge case is a plug-in handing back something that is not a ViewModelBase: it becomes null instead of failing to compile. Callers may need a look for null handling, though before this the plug-in could already return nothing useful.

Other places have to move too. Every caller of UpdateWorkspaces must pass an ETreeType instead of a literal, and I still need to find where the main dialog or tree selection calls it. Anything that sends these commands from the host or a plug-in, such as command-line handling, must use the new EcCmd names. Several sibling files are dropping dead usings and switching to `using static EcViewModel.EcGuiDevice` as part of the same build repair.

A test should send each renamed command through ExecuteCmd and check that the matching action runs. That means ELoadConfiguration loading the files, EScanBus returning whether slaves were found, and ESetEmiFeature with "Master.CycleTime.Value" updating CycleTimeUs on the selected device while ESetGlobalEmiFeature walks all EMIs. For UpdateWorkspaces, one test per ETreeType value should confirm that only workspaces with the matching Show* flag are added.